Three levels, P1N4, P2N13 and P3N12, unlock a pilot only when the player meets a hazard: the secret crate, the yellow lamps or the red lamps. Today those levels load the shared layout without any hazards, so those pilots can never be unlocked. Those levels need their hazards.

Right now every P1–P3, N1–N15 scene is registered through one nested loop that calls Level(false). Every level therefore gets the same layout with no hazards. That layout has nothing that triggers the secret-crate or lamp unlocks. The P0 levels use Level(true) and are not affected. I'll keep the shared layout as the base and, for just those three names, register a scene that builds Level(false) and then calls a separate ScenesHazards.Build(). I'm not putting the hazards inside Level itself, because that would change every other level and shift their behaviour.

The override registration comes after the loop. I still need to confirm that Engine.RegisterScene replaces an existing name rather than adding a duplicate or throwing.

The Host object dump should also show disabled renderers and particle play state, so failures in the hazards are readable. A test should load P1N4 and fly to the fuel pad. It should then check the reactions: the mine counters, the gate, the coin credit and the explosions. It should also confirm that the pilot unlock string in PlayerPrefs updates.